The global drag-state flags are misspelled "Drug" instead of "Drag": gbDrug, gbScrDrug and gbViewDrug. The names mislead anyone reading the mouse-handling code. They should read as drag flags across the project, and behaviour must stay exactly the same.

CGlobal holds three static bools that track mouse drags. gbDrug is the Move and Text drag in the main image. gbScrDrug is the middle-button scroll drag. gbViewDrug is the drag of the view-point frame over the overview. In this file, BeginOverviewDrag sets gbViewDrug and UpdateOverviewDrag checks it. EndOverviewDrag clears it. The spelling is simply wrong, and readers looking for "drag" state don't find it. I am renaming the fields themselves rather than adding correctly spelled aliases. They are internal, so nothing outside the assembly depends on the old names, and keeping both would invite them drifting apart.

Every reference has to move together or the build breaks. That means the declarations, the mouse down, move and up handlers, the ChgMode paths, the snapshot-restore tuple, and the MouseCaptureChanged handler. It also means comments that name gbDrug. While I'm there I'm also fixing the CanselFlag typo, which becomes CancelFlag, on the calibration dialog. There is no logic change, so a clean compile is the main check. After that, a quick manual pass over a Move drag, a middle-button scroll, and an overview drag that is released outside the frame.